When a member pays for a line that already carries a member discount (sold at 100, discounted by 10 to 90) and a bill-reduction promotion ("满50减20") applies, the reduction has to come off the discounted amount, leaving 70 for both the line's actual price and its price. This case needs a regression test in the payment job tests, so that promotion handling at checkout cannot quietly lose the member discount or apply the reduction to the wrong base.

PromotionService.GetPresent receives the member (a t_vip_infoDto), the room detail lines and the candidate promotions. When a promotion dialog opens, the handler behind Window.User runs PayPromotionViewModel's OKCommand on the preselected first promotion. What needs pinning is how a full-decrement promotion (fulldecrementlist with meamt 50 and mjamt 20) combines with a line whose DiscountPrice is already 10. The line's ActualPrice is 90, and the reduction has to be taken from that, giving 70. Starting from SellPrice or OriginalPrice would give 80, and dropping the existing discount would also give 80. Price has to match ActualPrice as well, because later settlement probably reads Price. I'm not changing the service here. I'm locking in the behaviour that's expected of it.

I'm adding the test to PayJobsTests as J80 and reusing the stub window hook the other tests use. The handler ignores every window whose type name isn't PayPromotionView. For that window it confirms and reports DialogResult. The promotion has to pass the active-date, time-window and weekday checks, so I'm setting effectday to all ones, a start and end date around today, and a time list spanning the whole day. The single line is selected, so the promotion applies to it. The assertion compares ActualPrice and Price together as one tuple against (70, 70), so a failure shows both values at once.